The collection list method ChangeList(int type, int a, int b) takes two unnamed-looking integers. Callers and readers cannot tell which one is the first entry shown and which one is the entry whose skins are opened. The doc comment refers to "a" and "b", which does not help. The same single-letter naming shows up in nearby coinflip and jackpot code. I want the parameter names and the summary to say what each value means, so call sites and the method body read clearly. Behaviour must not change at all.

Today ChangeList sets CollectionType and groups the weapons database into ordered lists. It clamps `a` to a page boundary (0 up to Mathf.Max(0, lists.Count - 1) / n * n, where n is the tile count) and stores the result in `top`. It then fills CollectionTiles from `top`. If `b` is negative it returns there. Otherwise it fills CollectionCheckTiles from lists[b] with the owned-wear summary and activates CollectionCheck. The logic is fine. The problem is only that `a` and `b` carry the method's whole meaning, and the summary has to explain them by name.

My fix is to rename the parameters to `first` and `open` and reword the summary so it refers to them. I am not introducing a small struct or splitting the method into "show list" and "open entry", even though the early return on a negative `b` hints at two operations. Splitting would change every call site and the -1 convention for no functional gain. A rename inside the method is local. C# callers use positional arguments unless they used named ones. That is unlikely here, but I should search for `a:` or `b:` named-argument uses, and for any reflection or UnityEvent binding by parameter name, before assuming nothing else breaks. `open` is an ordinary identifier, not a keyword of any kind, so it compiles.

In the same pass I am renaming similar opaque locals elsewhere. In c_DrawSkin, `q` becomes `slot`, since it indexes p_price and is not a quality yet. The CoinflipWeapon parameter becomes `slot` as well. The CoinflipOffer constructor parameters become `name` and `avatar`, and the jackpot's `w` becomes `winTile`. No test needs new expectations. Any existing check of ChangeList clamping, the -1 no-open path and the check tiles' active state should pass unchanged, and that is what I would confirm.